When a message is sent with a specific colour, its background fades out in the inspector's start colour instead of the colour it was shown in. The image jumps colour as the fade begins. The fade should keep the colour the message was sent with and only lower its alpha.

Today the three-argument Send sets myImage.color to the passed colour, sets appearTime, and resets currentTime to fadeTime. The fade branch in the update then lerps between a zero-alpha copy of startColor and startColor itself, by currentTime / fadeTime. So a message sent in, say, red shows red and then snaps to startColor's hue as soon as fading starts. The cause is that the colour passed to Send is stored only in myImage.color, which the fade overwrites. I'll keep it in a private Color32 field, sentColor, assigned in the same statement that sets myImage.color, and have the fade lerp from a zero-alpha copy of sentColor up to sentColor. I'll also update the comment to match.

I'll leave startColor public and in place. The two-argument Send probably passes startColor through to the coloured overload, but that still needs a check. If it does not, sentColor keeps its default value there and the fade would be wrong. A test should send a message with a non-default colour, let it fade, and assert that the image's RGB stays equal to the sent colour while its alpha falls toward zero.